When the simulation window is resized vertically, the three object buttons near the bottom of the side panel (add object, rigid object, soft object) stay fixed at their top offsets. They drift away from the bottom edge, and they can overlap or fall outside the visible area when the window shrinks. They should stay pinned to the bottom of their container and keep stretching horizontally, so the layout still works at any window size.

In the designer code, SoftObjectButton and AddObjectButton are anchored Top | Left | Right. RigidObjectButton has no Anchor set, so it probably uses the WinForms default of Top | Left. The three buttons sit stacked at y = 439, 469 and 499, which is at the bottom of their parent. Anchored to the top, they keep their distance from the top edge. When the form grows they float in the middle with a growing gap below, and when it shrinks they get clipped. RigidObjectButton also does not stretch with width like its siblings, so the buttons end up with different widths after a horizontal resize.

The fix is to anchor all three to Bottom | Left | Right. That keeps their distance from the bottom edge and their left and right margins. I change only the anchors, not Dock or a separate layout panel, so the hand-placed Location and Size values and the designer round-trip stay as they are. Setting an explicit Anchor on RigidObjectButton also makes it match the other two. One edge case: if the parent gets shorter than the stack, the top button can move up over whatever sits above it. That probably needs a minimum size on the form or panel, which I should check. To test, I'd resize the form taller and shorter and confirm the three buttons keep their spacing to the bottom and to each other and all stretch with width.